Every print routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare literals 1 and 0 for the code type and error-correction level. Nobody reading these calls can tell that they ask for a QR code at level M without going to look at Code2Tool. The same call is copied across many report methods in several files, so one wrong number would be easy to miss. The calls should state their intent in readable, named terms. The rendered codes, and what the reports print, must stay exactly as they are.

Today each report method builds one ayCode from AyCodeTool.createAyCode("DORLADOR", id, text). It then loops over the rows of its DataTable and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM, so every row carries the same Base64 string. In this file that happens in five methods, and the same line is repeated across several other report files. The first two arguments are magic numbers. As I understand Code2Tool, 1 selects QR and 0 selects error-correction level M, but nothing at the call sites says so.

The fix is to pass Code2Mode.QRCode and Code2Level.M in place of the literals. I could add a comment next to each call, but that leaves the ints in place and lets a wrong value slip through review. I could also add a helper on the report side that hides the arguments, but that changes the structure of every method for what should be a rename. Named members make each call self-describing, and the compiler catches a typo. The one thing that must hold is that Code2Mode.QRCode maps to the same internal value as 1 and Code2Level.M maps to the same as 0. If ToBytes still takes ints, the members must be constants with exactly those values. If it takes enums, their underlying values must line up. I still need to check this in Code2Tool. Level M sitting at 0 rather than in some ordinal order is easy to get backwards.

Nothing else in the loops changes. The Base64 encoding, the TABLE0 naming and the empty-table behaviour, where the loop simply writes nothing, all stay as they are. Every ToBytes call site across the project has to be switched in the same pass, including the other report files and any not yet looked at. I should search the project for the ToBytes(1, 0 pattern so none is left behind.

A test should pin down that ToBytes(Code2Mode.QRCode, Code2Level.M, s) returns the same bytes as ToBytes(1, 0, s) did, for a sample ayCode. That shows the printed QR codes are unchanged. It would also help to assert the underlying values of QRCode and M, so a later reordering of the named values fails loudly.